Workspace discovery asks a resolver, for each module folder that holds an app.json, which package cache folders to scan. Today there is no ready-made resolver for two common cases: a single module that uses the conventional ".alpackages" folder next to it, and a whole workspace whose modules name their package folders through settings. Hosts need both to be easy to set up, so that discovery finds each module's packages from the settings that module actually uses.

The discovery walk calls options.packageCachePathResolver with each folder that contains an app.json. It expects back a list of PackageCachePathResolution, each pairing a resultPath with its settingResolution. It then lists *.app files under each reachable path and tags them with that setting. The resolvers file already holds a default setting resolution for ".alpackages" and a function object over a shared mutable map, but nothing turns either the default or a settings lookup into that per-module list. I plan to add two entry points. The first is Default(modulePath), which returns a single-element list pointing at ".alpackages" under the module together with the existing default setting.

The second is CreateWorkspaceAugmentation, which wraps a resolver that maps each module folder through PackageCachePathMapper.CreatePathSpecificMappings. That mapper already knows how to read a module's settings, so I don't want to reimplement settings lookup here. Each mapping's cachePath is a ContextualFilePath that is either Physical or Virtual. Discovery only needs the underlying FilePath, so I unwrap both cases. I log each mapping at debug level, treating a null logger as acceptable. The augmentation is built with null for the extra file provider, because the workspace provider already reaches these paths. The acceptedModuleFormats and loading parameters are not used yet. The signature probably still needs to line up with the other augmentation constructors, and I should check that.

Edge cases: a module with no mappings gives an empty list, and discovery then scans nothing for it. A mapping path discovery has already visited is skipped there, not here. Tests should pin three things: Default yields exactly one ".alpackages" entry, both Physical and Virtual mappings resolve to their paths, and the settingResolution carried for each path matches its mapping.